Pattern-match refinement wrongly skips matches whose pattern-sized cut ends exactly at the image's right or bottom edge, so those keep their coarse position. Separately, if HOG correlation throws partway, the correlation image is leaked. Both should be fixed.

The refinement step builds matchRect around a coarse match and returns the unrefined position if the cut would leave the image. The check treats Right or Bottom equal to the image width or height as outside. A rectangle's Right and Bottom are exclusive, so a cut flush with the last column or row is still fully inside. Such edge matches never get refined. The fix is to reject only when Right or Bottom exceeds the size, keeping the Left and Top checks at less than zero. A test should place a pattern so its cut ends exactly at the image border, and assert that the position is refined rather than returned as is.

In the HOG correlation method, corrImage is declared without an initializer. Nothing disposes it if an exception occurs after it is created. On success it is probably handed back to the caller, so the finally block, which releases hogImages and hogPatterns, cannot dispose it. I initialize it to null and add a catch that disposes it and rethrows. The success path stays unchanged.